The book-report module has no balance sheet (资产负债表) and no per-budget-unit balance sheet (单位资产负债表). Users want a report with the asset side (asset and expenditure subjects) on the left and the liability side (liability, net-asset and income subjects) on the right. Each side lists the level-1 subjects with their year-opening and month-end balances and ends in a total row. Only posted vouchers count. The report can cover one or more account sets, or a single budget unit.

The book-report service interface today only offers per-subject analysis and element collection queries, so a balance-sheet form has no data source. I'm adding four methods to it: assets and liabilities for a list of account ids, plus element-scoped versions that take one account, an FMElementModel and an item id. Each returns rows of name, code, year-start and period-end decimals, with a final total row.

Both sides share one private builder, with a class-digit string ("15" or "234") choosing the subject classes and the debit or credit side. The element-scoped case reads opening values from the per-element initial balance table rather than the subject's own initvalue, and filters voucher lines by the element's reference field. Year start is January 1 of the term's year. Period end compares makedate against the term's month plus "-31", and only credstatus 3 counts. Subjects from several account sets merge by code. Those choices are what the tests need to fix.

Tests should check the left/right layout, the values, and the two totals. They should also cover the unit report: with no budget-unit element set, it must warn and still carry the title 单位资产负债表.